Installing a plug-in package reports success even when some of its files cannot be written or its installer XML cannot be copied. Per-file errors are lost, and a later step can overwrite earlier messages. Installs should return false with every collected error.

Right now each InstallPlugInFile call writes its failure text into err, and nothing ever reads it. CopyInstallerXml then writes directly into errorMessage, so at best only its own message survives. The method then returns true whenever it reaches the end. A package that lists a file the zip does not hold therefore looks like a clean install. I want errors to add up rather than be replaced. So I append err after each InstallPlugInFile call, in both places it is called. I give CopyInstallerXml its own local and append that too. Success then simply means errorMessage is still empty.

I still need to check that errorMessage begins as an empty string on this path. Appending a null err or copyError leaves it as a string, so the Length check should hold. The early refusal for an unsupported client should keep returning false. A test should build a package whose zip entry name differs from the listed file. It should assert that InstallPlugin returns false and that the error contains "Unable to write 'oneaction.dll'".